The login credentials window opens with empty fields, even when credentials from the last login are stored, so users retype them every time. It also does not appear in the bottom-right corner stacked with the other notification windows. It should open pre-filled and placed the same way as they are.

Right now the IsVisibleChanged handler on LoginCredentialsWindow only updates IsClosed and Showing. Nothing fills _userName, _password, _pin or _card, although UniversalSettings already holds the remembered UserAuthenticationInfo. I fill the fields inside that handler, only when IsVisible is true and HasUserAuthenticationInfo is set. That way each reopening picks up the latest stored values rather than whatever was cached when the window was built. Pwd, Pin and Card may be null, so I fall back to string.Empty for those PasswordBoxes. User goes straight into Text.

For placement I call WindowTools.AlignToBottomRight(this) in the constructor, as PopupActionWindow now does. That helper now waits for SizeChanged before positioning and then requests a realign. RealignPopups now uses ActualHeight, so stacking should be correct after measure. A test should check that reopening shows the stored values, that empty fields appear when nothing is stored, and that the window ends up bottom-right alongside other popups.